If the configuration file is not valid XML, the admin tool ends at startup instead of showing the parse error. Service and registry handles also stay open when an exception is thrown. A bad file should produce the normal error message, and handles should always be released.

In the XML loader, XMLReader.Read() runs before the try block. On a file that is not XML, it throws before the handler that reports load errors can catch it, so startup ends instead of a dialog appearing. Moving that call inside the existing try lets the existing error path handle it. A test should write "not xml" to the configuration file, call ReadXMLFile, and expect the single message "Data at the root level is invalid. Line 1, position 1."

The same pass covers resource leaks. In the service status loop, service.Close() runs only on the success path, so an exception leaves the controller open. I'm moving the close into a finally block with a null check. In RegistrySearch, subkey.Close() is skipped both when a match returns early and when something throws, so I'm wrapping the subkey in a using block. Other files that close ServiceController get the same treatment, and web-service clients are aborted when a call throws.